Vertical tiles need to narrow the borrow-account cache to the entries they care about, and to know whether that cached data can still be used. Today they can do neither in a consistent way. This should match the other cache models, even though the borrow cache has no expiry date.

The borrow-account cache model holds a `BorrowAccountResponse` in `model` and tracks `lastRefreshTimeStart` and `lastRefreshTimeEnd`. It offers no way for a tile to apply its own predicate, and no single way to ask whether the entry is usable. The other cache models are gaining the same pair of members: a settable filter with a `Data` view, and `IsValid`. This one should match them so tiles can treat the caches the same way. Any shared interface or tile code that consumes these members probably needs a look too.

`Data` returns `model` only when the model is non-null and either no filter is set or the filter accepts it. Otherwise it returns null. The filter runs on every read rather than being cached, so changing the filter takes effect immediately. The sibling models compare an expiration date against `DateTime.UtcNow`, but this model keeps no expiry. Instead I treat the entry as valid when `lastRefreshTimeEnd >= lastRefreshTimeStart`, meaning no refresh has started after the last one finished. Equal timestamps count as valid. Tests should pin down that `Data` is null for a null model and for a rejecting filter, and returns the model when there is no filter. They should also show that `IsValid` turns false once a refresh starts and true again when it ends.